The method that assembles the list of layout regions is hard to read. Each optional block (HumanReadable, Product, Pack, Origin, Company, Location, Source, Extra, Warning) is passed through an explicit `(ZplLayoutRegion?)null` cast inside its conditional, and that cast adds nothing. This is part of a wider readability pass over the label layout and geometry code. I want these calls to read cleanly, with the same regions in the same order and the same handling of missing blocks. Nothing about the generated layout should change.

The method creates a list and passes each region to a private `Add(ICollection<ZplLayoutRegion>, ZplLayoutRegion?)` helper, in a fixed order: top rule, GS1 barcode, the human-readable, product and pack blocks, origin box, the remaining optional text blocks, barcodes, date and voice blocks, then warning. For each optional block the code writes `Block == null ? (ZplLayoutRegion?)null : Block.ToLayoutRegion()`. The cast exists only so the conditional has a type. Because `Add` already declares a `ZplLayoutRegion?` parameter, the literal `null` can take its type from the other branch or from the target. So the cast is noise repeated nine times.

I'm dropping the cast and leaving the null-guard pattern as it is. I could switch to `?.ToLayoutRegion()`, but that would change the expression's shape. Whether it compiles the same way depends on what `ToLayoutRegion` returns, and I'd have to check that for every block type. Removing only the cast is the smallest edit that reads better, and nothing about control flow changes. The compiler still has to type each conditional, so I'll rebuild to confirm this language version and the nullable context accept it. I'm not changing the ordering or the calls to `Add`.

This goes alongside related cleanups. Elsewhere, literal DPI, dimension and barcode sizes are being replaced with the layout's named values, and the `respond` flag in the geometry validator is renamed to `responsive`. A test should pin down that the region list keeps the same entries and order. It should also confirm that absent optional blocks are still handled exactly as before, which probably means they are skipped by `Add`, though I should check.